After importing the NSX Policy module, none of the Tier-0 connectivity statistics commands can be run. Invoke-GlobalInfraGetTier0InterfaceArpTable, its Csv variant, the DAD state, interface and interface-group statistics and summary, number-of-routes, and router-link ARP table and statistics commands are missing from Get-Command, and calling them fails with "command not found". The classes exist and are documented, but PowerShell does not expose them. Many commands in the heatmap, connectivity, guest introspection and L7 access profile areas have the same problem. Every command should be available under its expected Invoke-* name so scripts can call it.

Each class in this file, such as InvokeGlobalInfraGetTier0InterfaceArpTable or InvokeGlobalInfraGetTier0RouterLinkSummaryStatistics, derives from OpenApiInvokeCmdlet<PolicyConnectivityStatisticsApi, EvtetoPowerCliOpenApiHelpers.IServerConnection>. Each carries a summary and an OutputTypeAttribute naming its model type. As far as PowerShell is concerned that is all there is. When a binary module loads, PowerShell registers a type as a cmdlet only if that type carries a CmdletAttribute giving its verb and noun. Deriving from a Cmdlet subclass is not enough. So these classes compile and are valid cmdlet implementations, but no command name is ever bound to them.

The fix is to put a CmdletAttribute on each concrete class. I considered putting it once on OpenApiInvokeCmdlet, but that does not work. The base is generic and abstract, and each command needs its own noun, so a single attribute on the base cannot name them all. I also considered registering the commands from code at module load or wrapping them in script functions. That adds a second place where names live and can drift out of step with the classes. A declarative attribute on each class keeps the name next to the implementation.

For naming I use the verb "Invoke" and take the noun from the class name with its leading "Invoke" removed. InvokeGlobalInfraGetTier0NumberOfRoutes therefore becomes Invoke-GlobalInfraGetTier0NumberOfRoutes, which is the name users already expect. "Invoke" is a standard PowerShell verb, so import should not give an unapproved-verb warning. I write the attribute fully qualified as System.Management.Automation.Cmdlet, matching how this file already writes System.Management.Automation.OutputTypeAttribute. Some other files use the short OutputType form, but the fully qualified form works in all of them without a using directive.

I need to check that no two classes end up with the same noun. Several classes here share a summary. The interface ARP table and the router-link ARP table both say "Returns the list of ARP entries for a Tier-0 Gateway interface", and their Csv variants share a summary as well. Their class names differ, though, so their nouns differ. Across the module, two classes with the same name in different namespaces would collide as command names, and the second one would probably shadow the first or fail to load. The nouns should be checked module-wide.

The same omission exists well beyond this file. The heatmap commands (GetTunnels, GetTunnelByName, GetTnHyperbusStatus, ListHostTNStatus, ListTNStatusForTZ, ListRemoteTNStatus) and the connectivity commands (gateway reprocess, patch tunnel, traceflow and livetrace, BFD profile, VNI pool, tier-1 segment port and static routes) need it too. So do the guest-introspection endpoint rule and policy commands, ReadL7AccessEntry and GlobalInfraUpdateInfra. All of them get the same treatment with the same naming rule. I also need to check whether the module manifest limits exports through CmdletsToExport. If it does, the new names must appear there, or they will load but stay hidden.

A test should import the built module and confirm that Get-Command finds each expected Invoke-* name. It should also confirm that each command resolves to the right implementing type and reports the declared OutputType. A broader check would reflect over every non-abstract subclass of OpenApiInvokeCmdlet in the assembly and assert that each one has a CmdletAttribute with verb Invoke and a noun equal to its class name minus the prefix. That check would catch the next class that is added without the attribute.